The Windows cloud connector's online check always opens one fixed public web page. On machines with no outside network, or where that site is blocked, the app decides it is offline even when the cloud it needs can be reached. Tests also depend on the public internet. I want the address to be settable through the SKETCHCHIM_CONNECTION_CHECK_URL environment variable, falling back to this machine's web server when the variable is not set. The connector should also report its connect results under the shared names the cloud library now uses (Failed, Success, Refreshed), so all connectors speak the same vocabulary.

Today Connect runs DoConnect on a worker thread. When the result is newLogin or loginWithToken, it creates the folder named after Owner.CloudName. Any exception is logged and returns failed. DoConnect returns loginWithToken when token.json exists under SCPath and the refresh succeeds. It returns failed when onlyReconnect is set and the token refresh did not succeed, because then no browser sign-in may start. After a full sign-in it calls SetConnected(true) and returns newLogin. The reachability test opens a hard-coded public address with WebClient.OpenRead. Any WebException counts as offline, and other exception types are not caught.

The naming part is mechanical. The shared ConnectResult enum now keeps Failed, Success, Refreshed and InProgress as its main members. The old spellings stay as aliases with the same values: newLogin equals Success, loginWithToken equals Refreshed, failed equals Failed. So switching this file to the main names changes no behaviour. Connect still creates the folder after both a fresh sign-in and a token refresh. The Dropbox code and others are moving the same way, and the aliases keep anything not yet converted compiling.

For the address I'm adding a static property that reads the environment variable and falls back to the local machine. I prefer this to a constructor parameter or an overridable member. Tests and deployments can redirect the check without subclassing the connector, and the setting's name is something users must know and type. One consequence needs stating plainly: with the variable unset, a machine that runs no local web server will now report offline. Anyone relying on the old behaviour has to set the variable. An empty or malformed value probably makes OpenRead throw something other than WebException. That would escape the test, since only WebException is caught, so it is worth a look.

Tests should check three things. The property returns the variable's value when it is set and the local fallback when it is not. The reachability test returns true for a listening local endpoint and false for a closed port. A Refreshed result from DoConnect still leads Connect to create the cloud folder.